Three things in the web client fail in real use. A picture upload fails when the file is read-only or when another program is reading it. A download that breaks off partway leaves a truncated file that looks finished. The device logout time and the times in the cloud file list are off by the machine's UTC offset anywhere outside UTC, for example eight hours in Shanghai. Uploads should work on files others are reading, failed downloads should leave no file behind, and timestamps should be real Unix milliseconds. Tests should guard all three.

Today UploadJPGFile opens the picture with File.Open(jpgpath, FileMode.Open). That call asks for read-write access with the default share mode, so it fails on a read-only file and fails while anyone else has the file open. DowloadFile runs on a pool thread. When it fails, it writes the error to the console and leaves behind whatever it had already written. GetTimeStamp subtracts a local-kind 1970-01-01 midnight, and DateTime subtraction ignores Kind, so the result counts from local midnight rather than the Unix epoch. GetDateTime makes the same mistake in reverse.

The fixes stay small. Uploads open the file with File.OpenRead. The download tracks whether it created the file and deletes it on failure, and it logs the error. The time helpers convert to UTC against a UTC epoch, and GetDateTime returns the result as local time. While I'm in the upload code, the mp4 request should use the call's own staticFileName instead of the shared mp4FileName field, so two uploads running at once keep their own keys. I'll also add logging to the empty catch blocks in ModifyUserPhone and GetRetListByJstring.

For tests, the upload case reuses the existing jpg. It holds the file open with File.OpenRead, uploads it, and asserts that the progress callback reports all 200000 bytes. For the download, a callback that throws IOException is the easiest way to break a transfer. Because DowloadFile returns immediately, the test has to poll. It loops up to 100 times at 100 ms each, until the callback has fired and broken.zip is gone, then asserts both conditions. Polling on the file alone would pass trivially before the download even starts, which is why the loop also waits on the flag.

The time test must run on a machine east of UTC, so it sets TZ to Asia/Shanghai and calls TimeZoneInfo.ClearCachedData, then restores both in a finally block. That changes process-wide state, so the test goes in its own collection with DisableParallelization set, so no other test runs while the zone is changed. The test calls DeviceLogout(DateTime.Now) and checks that logoutTime falls between two UtcNow readings in Unix milliseconds. It also pins GetDateTime(0) to 1970-01-01 08:00 local time. Under the current code both checks fail by the eight-hour offset.